The edit-module user control still imports the old interop namespaces, SkInteropPanel and Pelbeza.Interop.Panel, and the old PanelManager location. The project is moving to the consolidated panel interop library, so this file has to compile against the new namespaces in the same way its sibling controls do.

At present this file pulls panel types from SkInteropPanel and Pelbeza.Interop.Panel. It aliases PanelManager to SyreLix.Ui.Classes.PanelManager and imports PanelInterface.Enums as a namespace. It also imports SyreLix.Shared.Utility. The other user controls are moving to BrasaNo, to PanelManager under SyreLix.Ui, and to a static import of PanelInterface.Enums, so Enums is now probably a type and not a namespace. If I leave this file alone it probably won't build. I'll keep to the same set of usings as those siblings and not add local aliases, so all the files read the same.

There are edge cases. References qualified with SkInteropPanel, such as SkInteropPanel.DsConfig.PanelType, would need to become BrasaNo, as they did elsewhere; I still need to check this file's body for any. BrasaNo ends up imported twice. That only gives a duplicate-using warning, but it's worth cleaning up. Dropping SyreLix.Shared.Utility could break names that came from it, so a build is the test. Beyond that, a quick check of module editing should confirm nothing changed at runtime.